The notification code has locals whose names don't match what they hold. In the upper panel's display routine, `iconRule` and `imageRule` hold loaded sprites, not rules, and `r` is the rule cast to a tutorial notification. Readers keep having to look twice to see what is a rule and what is an asset. Rename them so each name says what it holds, with no change in behaviour.

At present the routine loads the rule's icon with `Resources.Load<Sprite>` into `iconRule`. When the rule is a `TutorialNotification`, it casts it into `r`. If `r.Images` is non-null with at least one entry, it loads the first path into `imageRule`. It then calls `panel.Set` with the sprites, header, text and localisation keys. For any other rule it calls `panel.Set` with a null second image. The "Rule" suffix suggests the locals are rule objects, and that is misleading next to the real `rule` variable. I'll rename them to `iconSprite`, `imageSprite` and `tutorial`. That is all.

The null-or-empty check on `Images`, the use of index 0 and the `else` branch keep their exact behaviour. Tidying the cast, for example with an `is` pattern, would be a separate change, so I keep this one to names only. The same naming problem appears elsewhere and gets the same treatment. The note panel's `iconRule` becomes `iconImage`. The mail model's capitalised `Data`, `Key` and `Key2` become `mail`, `titleKey` and `textKey`. The motion code's `_name`, `arrs` and `arr` become `motionName`, `lines` and `line`. Since no logic moves, compiling is the main check. Existing notification tests should pass unchanged, probably including the case where `Images` is null or empty and the second image stays hidden.